The character test suite leaves much of the scripting surface unchecked. Head look-at weights and their cap during actions, sounds played from animation states, random idles, and many animation commands are never exercised. Right and top choice buttons, walking while a conversation runs, replaying particles, sprite and UI fades, NPC following, the follow-character and axis-locked follow components, and enabling or disabling interactables are untested too. The glow check also reads a field rather than what gets rendered. These paths feed every scripted scene, so the suite should pin their behaviour and catch regressions early.

C6 today fires Action, checks the state, the phone prop, the single Spark clone and the UpperBody layer weight. It then goes through Sit, MatchAnimation and an UpperBody Wave, and ends on Leave. It says nothing about the look-at weight, even though the Action state carries a CapLookAtInfluenceState with a cap of 0.1, and nothing about the PlaySoundOnState on that state. My plan is to lock auto-look, aim the companion at a locator and let it settle for 1.5 s. The weight should then read 0.2 to two decimals. After Action fires I can check that a playing "temp_audio" object exists. Then, 0.3 s later, the weight should sit within 0.09 to 0.15, which shows the cap is being approached. I'll keep the Animator in a local so the repeated Anim(companion) lookups go away.

The random idle was untestable because Idle2's RandomIdleAnimState only ever picked Locomotion, so an idle looked the same as standing. I'm changing the fixture so it picks a new short "Stretch" state, which returns to Locomotion. The Locomotion→Idle2 transition also gets an InputSpeed below 0.1 condition, so a moving character doesn't idle. That changes what follows the Wave. The base layer should now be in Stretch alongside the UpperBody Wave, and back in Locomotion half a second later. Because the idle is random and periodic, I want a small helper that steps frames until a condition holds or a time budget runs out. I'll use it to require that Stretch shows up again within 21 s. That budget is a guess at a generous bound, and I'll check it against the idle timing in the state behaviour.

Next are the remaining animation commands, each checked against visible Animator state rather than just called. SetAnimIndex and SetAnimatorBool should show up immediately in the parameters. CrossFadeAnimation to "Empty" plus AnimateActor to Stretch should leave UpperBody in Empty and the base layer in Stretch. CrossFadeToAnimation should return to Locomotion. SetMatchLocation followed by TriggerActor on "Companion" with AnimTransition should carry the root to x 3, z 1.5. Finally, TriggerSpecificAnimation with Leave replaces the old TriggerCharacter call and still ends with the character gone.

In the input test, only the left choice button is covered. I'll loop over the three pad buttons with a three-option choice so the right and top picks are checked too. I also want the player to keep walking while a ConversationMode script runs a Wait node. I'll build that script by hand and hold the left arrow for 1 s. The x displacement should land between 1 and 2.2, which rules out both a frozen player and an unexpectedly fast one.

The props test replays a particle after stopping it. The glow assertion changes to read the material's _Intensity, because a component field can be right while nothing is actually rendered. I'm also adding checks for sprite and UI image fades to exact alphas, and for NPCFollow toward a locator. I'll use a wide range for the follow position, since the exact stopping point probably depends on the follow distance argument. FollowCharacter with followBodyPart should sit on the head bone. FollowObjectWithLocks with lockY should match the head's x and z at zero height.

The last piece covers interactables. I'll place the player next to the level's Sign, re-placing the nav agent too, and expect the sign to become Interactable.currentClose. Disabling that one sign should clear it at once. Disabling all should keep it clear, and re-enabling all should restore it. I still need to confirm that the Sign exists at "Level/Sign" and that the companion has a "Head" child. Every case should also leave Host.Exceptions empty.